Several UI tests draw the same rectangle room round the plan's middle. Each starts from an empty plan, drags from 475 195 to 1253 778, waits, and clicks the draw-room button to end the tool, and each copies these four steps. If the room or the way the tool ends ever changes, every copy has to be found and edited. Alongside this, the 3D test helpers carry their own tile-drag routine for dropping a catalogue product onto a 3D object, although a general drop helper already exists. The tests should share one way to draw that room and one way to drop a product.

Today the room-drawing steps sit inline in DrawnRoomSeenFromAbove: H13aSteps.EmptyPlan, a Person.Drag from 475 195 to 1253 778 in 6 steps, two frames, then a click on H13aSteps.Top.drawRoomBtn to end the rectangle tool. A border test in FinishTests and a drop test in Drop3DTests repeat the same four lines word for word. The only difference is that one of them lacks the trailing comment.

I'll lift those four steps into their own public static step in House3DSteps, next to DrawnRoomSeenFromAbove, and have DrawnRoomSeenFromAbove call it before Go3D. Some callers stay in the 2D plan and never go to 3D, so the shared step has to stop once the tool ends. It must not switch views or turn the camera. The FinishTests and Drop3DTests bodies then call it in place of their copies. Their following asserts, such as Assert.Single on H13aSteps.Rooms, behave as before because the input sequence is identical.

DropTileOn looks up the tile in the left menu, presses on it, moves the pointer in ten interpolated steps to the object's rounded pixel, and releases. FinishSteps.DropAt already takes a product ID and a screen point, and the border test uses it. I'll switch ProductEditTests to FinishSteps.DropAt with House3DSteps.Pixel of the room's floor object, and drop DropTileOn. That leaves the 3D steps with one fewer idiom of their own. It is probably worth checking that DropAt presses on the tile directly, as DropTileOn did, because the list lays out no screen places for its tiles.

The pendant test in ProductEditTests should still find product 10201 in RoomProductDtoList after the drop. The border and single-room tests should pass unchanged. Those three passing is the check that the refactor kept the behaviour. Pixel stays public, since the new call site needs it.